Paged queries break when a client asks to sort by a property that the screen shows but the underlying select lacks. Examples are StatusName on shipping lists, a display name shown in place of a stored Status code, and RoleIds on users. The request should not fail. A display name should sort by the code it stands for, when the select has that code. Any other property that is not a column should fall back to the default order. These lists are used everywhere, and a sortable column that errors out is a visible failure.

Today the shared Page helper looks up dto.OrderProperty among the view model's properties, case-insensitively. If it finds one, it orders by that property's name in backticks; otherwise it uses defaultOrder. Matching against the view model keeps arbitrary text such as "PlateNo desc; --" out of the SQL. But a view model property is not always a column of the select. Names filled in after the query, like StatusName, and collections like RoleIds pass the check and then produce an "order by" on a column that does not exist, so the query fails.

I could attach mapping attributes to each view model, or catch the SQL error and retry. Both are intrusive or hide real problems. Instead I ask the database what the select actually returns. I run it wrapped with "limit 0" and the same parameters, and read the field names from the reader. The candidates are the matched property name, plus the same name with a trailing "Name" stripped, so StatusName becomes Status. The first candidate found among the columns, compared case-insensitively, becomes the order. If none is found, defaultOrder applies. The candidate still comes only from a property name, so the quoting rule is unchanged. When OrderProperty matches nothing, the name is empty and EndsWith is false, so only "" and null are checked. Neither should match a real column. The cost is one extra round trip per page, and that seems acceptable.

Tests should cover ordering by StatusName with a Status filter returning a normal count on each shipping-list pagination endpoint, and ordering users by RoleIds still returning the page rather than erroring. The existing injection-style OrderProperty should keep working.